The AR_14 hurricane tests turn the model by sending OnMouseDown, OnMouseDrag and OnMouseUp straight to its GameObject. This skips the engine's own mouse path, so a broken camera, collider or raycast would still pass. The scene builder also sets up no camera, so real pointer input has nothing to cast from. The drag helper should go through actual input over the model. The two-finger test should reach the model's enabled state the way a user does, by clicking the title pop-up button, rather than calling RotPlane.SetTrue directly.

Today Drag sets Input.mousePosition to fixed points and calls SendMessage for the three mouse callbacks on the RotPlane's GameObject. That proves RotPlane reacts to the messages. It does not prove the engine would deliver them: the cursor is never over the collider, and AR_14Scene.Build creates no main camera to pick with. The two-finger test has a similar shortcut. It calls model.SetTrue() to enable rotation instead of pressing the pop-up's button.

I'll add SceneKit.MainCamera at z = -5 in the scene builder so Camera.main exists. Drag will place the cursor at Camera.main.WorldToScreenPoint of the model, press button 0, step the loop, move 10 px right, step, release, and step again. Each EngineLoop.Step gives the engine a chance to send down, drag and up through its collider hit test. Calling the handlers with real coordinates would be simpler, but it would keep bypassing the camera and the picking that the test should cover.

In the two-finger test I'll look up AR_14_Contro and click pop_title.GetChild(0).GetChild(1), which probably hides the title and calls SetTrue. I'm dropping the old first assertion, which checked that the model doesn't turn before the click. The first fake touch now sits over the model so it would hit. With two touches the drag must still give 0. After Input.touches.Clear I need one extra Step so RotPlane sees zero touches before the next drag. The final drag should read -15 to three places, which pins the turn per 10 px. I still need to check that the pop-up child index really points at the close button.